The dialog that sets up the wide-button footer on desktop no longer builds. Its references to the main menu screen's layout metrics and to the left button's visibility check do not match the current APIs. It needs to compile again, and the wide-button behaviour must stay exactly the same.

When wide buttons are enabled on desktop, this block asks MainMenuScreen.GetLayout(Layout) for a LayoutMetrics value. It sizes WideLabel and WideCaption from ButtonWidth and ButtonHeight. It then hides the label and collapses the caption when the left button is not visible, or when draftMode or reviewMode is true. Two things break the build. The bare name MainMenuScreen probably no longer resolves, or is ambiguous, from this namespace. I will qualify it as App.Display.MainMenuScreen for both the LayoutMetrics type and the GetLayout call. That is narrower than adding a using that could clash with other names. The second problem is that the left button's visibility is now a property, IsVisible, not a method. The null-conditional plus ?? false pattern still works with a property.

Nothing about the behaviour should change. A null left button still counts as not visible, so the wide controls get hidden. Neighbouring files are being adjusted for similar type and member changes, such as the int casts on layout indices and the save-slot accessors. Other callers of IsVisible() and unqualified MainMenuScreen probably need the same treatment, and that still needs a look. A test should confirm that the wide label is hidden in draft and review modes and when there is no left button, and that it stays shown otherwise.